The AppointTasks UI file imports namespaces it no longer uses, including DevExpress.Xpf.Layout.Core. That pulls in an unnecessary DevExpress layout dependency and clutters the header. Clean up its using directives so the file compiles against only what it needs, in line with the wider cleanup across the ProductionNotes and WIP modules.

The header of this AppointTasks file imports DevExpress.Xpf.Layout.Core and CYVIVO.Domain.Infrastructure. As far as I can tell, nothing in the body uses either. Other files in ProductionNotes, ProduceTaskUIs and WIP Repairs are getting the same treatment: stale DevExpress and internal imports are going away. Leaving this one would keep an unneeded reference to the DevExpress layout assembly and make the dependency picture misleading. I'll drop those two directives.

The file probably relies on something from System, such as EventArgs, Action or an exception type. That may have reached it only indirectly, or the cleanup may expose a need for it, so I'll add using System explicitly, as the sibling ProduceTaskUIs file does. There's a real risk with removals: an extension method or an ambiguous type name, like the Dock clash seen elsewhere, can silently change how a name resolves. A full build of the project is the real test here. No behavior should change, so existing UI flows for appointing tasks should behave exactly as before.